On the patient form (namespace DPMS.UI.Forms), other code in the same assembly cannot reach the "Responsible" check box or the "Use BP address" button. Code that drives or inspects this form from outside needs to read and operate these two controls, for example to tick responsibility or copy the billing party's address. Today that code cannot do so.

This is the designer part of the form in DPMS.UI.Forms. Like almost every control in it, chkResponsible (a CheckEdit) and btnUseBPAddress (a SimpleButton) are declared private, so only the form class itself can use them. The code that needs to drive these two controls lives in another class in the same assembly, probably a helper or a test, so it cannot reference them. I will widen only these two fields to internal. The other route would be to add public wrapper properties or methods on the form, but that means more surface to keep up for two controls. It also makes the form's public API bigger. Internal keeps them hidden from other assemblies and needs no new code. I change nothing else in the form, neither the layout nor the event wiring.

I still have to check the calling code in the other files. It should use these controls in ways that fire the form's existing handlers, such as changing Checked or calling PerformClick, and not duplicate what those handlers do. If the consumer sits in a separate test assembly, InternalsVisibleTo would also be needed, so I need to confirm where it lives. A test should set chkResponsible and click btnUseBPAddress from outside the form. It should then check that the form reacts the same way it does to a real user action, for example that the billing-party address fields txtBPAddress1, txtBPAddress2 and txtBPCity are used. I need to confirm what the button handler actually does before I pin the exact expected values.